The layout view's status bar shows zoom, extent, page and printer details, but nothing about the application's own status. Users have to look elsewhere to see what the host is doing. The application's status text should appear at the front of that same status line.

The status refresh builds one string with string.Format. It holds eleven arguments: zoom percent, the four extent bounds, page form ID, units, width and height, an orientation label of 横向 or 纵向, and the printer/paper text. It writes that string to m_Status.Text only when it differs from the current text. The application's status is never part of the string. I want to prepend m_App.StatusInfo. Putting it as the twelfth argument, {11}, at the start of the format keeps the existing indices {0} to {10} unchanged, so I don't have to renumber anything. StatusInfo probably needs to exist on the application object with a getter that returns text. I still need to check that in the other files.

If StatusInfo is null, string.Format writes an empty string, so the line just begins with two spaces. The text-equality guard already stops repeated writes when nothing changes. When only the status info changes, though, the label only updates on the next refresh pass. A test should check that the status text starts with the current StatusInfo value and still contains the zoom and page fields. It should also check that a null StatusInfo does not throw.